Several buttons on the sales screen do nothing when the cashier presses them: cancel receipt, cancel item, delete line, change quantity, change price, line discount, and the on-screen number keys. A cashier on a touch terminal cannot fix a wrong line or type a quantity without a keyboard. These buttons need to work on the current receipt, with line numbers and totals kept right afterwards. Also, after the category page changes, the first category's products should start from their first page, not from wherever the previous category's product paging stopped.

The sales form already handles scanning, the multiply key, price-level selling and category paging. But the keypad digits and the line-editing buttons have no handlers behind them. The receipt lines live in _fisHareket, a list of FisHareketView bound to gridView1. SiraNoGuncelle renumbers the lines and Toplam recomputes the totals, so any line edit I add should end with those calls.

Cancelling the whole receipt is the same as starting a new one, so that button just calls btnYeniFis_Click. Item cancel should not delete anything at once. It should put the screen into a mode where the next scan removes that product's line. An iptal flag exists for this, and the text says txtBarkod_KeyDown ends the mode, so I only set iptal to true, change the button text to "İPTAL MODU" so the cashier can see the mode, and return focus to the barcode box. I still need to check that the key handler resets the button text when it clears the flag. Deleting a line removes the focused row from _fisHareket, refreshes the grid, renumbers and totals. If no row is focused, Remove gets null and simply returns false, so the following calls are harmless.

Quantity, price and line discount all follow one pattern. Take the focused row, ask for a number, write it into one field, and recompute. I put that into one helper that takes an action setting the field, instead of three near-identical handlers. The number comes from FrmFiyatDegistir, opened with the product name and read through its static fiyat after an OK result. The helper returns early when no row is focused. On Cancel it leaves the row alone, although Toplam still runs, which does no harm. I should check that the totals logic picks up a changed miktar, fiyat or iskonto without a separate per-line total being recomputed first. That depends on how FisHareketView computes toplam, and I still have to look at it.

The number keys should work like typing. They append the button's text to txtBarkod, put focus back there, and move the caret to the end, so the multiply key and Enter keep working with whatever was typed. Using one shared handler for every digit and the comma keeps this small.

While I'm in the category paging code, the first category on a new page loads its products without resetting skip_plu. A fresh category can open partway through its product list. I reset skip_plu to 0 right before LoadPlu for that button. I'll also remove dead weight: the unused using directives, the plu_kategori_id field, the form-level fisRepo and stokRepo instances, and the len/skip pair next to the paging method. The build will tell me if anything still reads them. The paging comment about pages of seven should stay true for whatever the paging code uses after this.

Tests should drive the screen through its buttons. Pressing 1, 2, multiply, typing a barcode and pressing Enter should give a line with quantity 12 and an empty barcode box. Deleting a middle line should renumber sira_no and lower the total. A confirmed quantity or price change should show in lblGenelToplam. Item-cancel mode should make the next scan remove the line rather than add one. Cancel receipt should leave no lines.